Skipping the E4 "show trash" step in the second Assoreamento tutorial has no skip handler. Every other piece of the event is set, but OnSkip is left empty. Skipping should be a harmless no-op, because the step has no guide and nothing is running that needs stopping.

The E4 TutorialEvent in AssoreamentoF2Start sets LoadEvent to Empty, EventMethod to G1AssoreamentoE4ShowTrash and OnFinish to G1AssoreamentoE4ShowTrashOnFinish, but it never assigns OnSkip. If the skip path calls that delegate directly, a skip on this step probably fails or does nothing predictable. The class summary even says outright that the step has no skip handler. The step finishes through WaitAndCall with E4ShowTrashTime, and the inspector keeps that value within 0 to 5. Nothing guide-driven is going on, so there is nothing to cancel.

I could write a dedicated skip method, but it would have an empty body. The simplest fix is to assign OnSkip = Empty, the same no-op this event already uses for LoadEvent. I'll reword the summary so it no longer says there is no skip handler. It should say that skipping has nothing to stop. I still need to check whether the pending WaitAndCall can fire OnFinish after a skip. A test should skip E4 and confirm that it raises nothing and that the tutorial moves on.